Some local variable names in the bird simulation say the wrong thing. In the flock culling loop, `dist` actually holds a squared flat distance. Rename it so the name says so, which keeps the `1000f * 1000f` and `500f * 500f` thresholds easy to check. Behaviour must not change.

In the per-flock update loop, `dist` is set from `FlatDistanceSq` to the camera. When `hasLocal` is true, it takes the `Mathf.Min` with the squared distance to the local threat. It is then compared against `1000f * 1000f` and `500f * 500f` to choose a tick interval of 3, 2 or 1. The logic is correct, but the name suggests metres. Someone could "fix" the thresholds to plain 1000 and 500, or compare it to a non-squared distance. Renaming it to `distSqr` makes the units obvious. I'd rather do that than take a square root, which would add cost per flock per frame for no benefit.

The same tidy-up applies elsewhere. In the stats logging, `camera` becomes `camAbs` and `ground` becomes `groundVelocity`. In `LightColour`, `night` becomes `baseLight`, because it is a day-dependent blend, not night light. These are purely local renames, so no test should see a difference. At most, a test could check that tick tiers at the 500 m and 1000 m boundaries stay the same.